Several local variables in the PXOAV pattern code have unclear or inconsistent names, such as CpyRoot, theAt, xLevels, parser and cloned_object. They make the instance and settings handling harder to read. Rename them to describe what they hold, with no change in behaviour.

In this file, the method that marks the instance node takes the first "//instance" node, creates an "attributeReferenceAsSubtype" attribute set to "False", and appends it. The locals are called CpyRoot and theAt, and neither name says what it holds. AssignLevelIds loops over "instance/level" elements held in xLevels and sets each id to the KBObject Guid plus a 1-based index. The names are the only problem. I'll use instanceNode, attribute and levels.

This is a rename only. The XPath strings, the attribute name and value, the id format and the existing comment about a missing instance node causing a null reference all stay as they are. Related files get the same treatment: theTheme becomes theme, parser becomes settings in the settings cache getter, cloned_object becomes clone, and child_type becomes childName. No new tests are needed. Existing tests should still find the attribute on the instance node and level ids of the form Guid:index.